Three translator bugs need tests that pin them down. First, after a nested case ends, the outer case's remaining arms should compare the outer variable again. Today they keep comparing the inner one. Second, a label written on a source line should land only on the first generated instruction. A subroutine-call assignment or a pointer read should not repeat the label on a later line or drop it. Third, saving with "All files" chosen and a name without an extension should still give a sensible "-aac.spin" file.

In the translator, each `case` pushes its register name and exit label. `endcase` pops the exit label from `CaseExitStack` but leaves `CaseRegNameStack` alone. So after an inner case closes, the outer arms still see the inner variable on top. The fix is to pop the register name together with the exit label. To pin this down, I translate a case on `x` that contains a full case on `y`, then an outer `is 3`. The line after the inner exit must be "aac2 cmp x, #3 wz,wc". That checks that the exit label sits on the comparison and that the register is `x` again.

Labels leak in two places. After an assignment from a call, `ProcessSubroutineCall` leaves its line in `MainCodeLine`. The label then travels into the following `mov`. Clearing the main line right after the call stops that. In the pointer-read path, `ExtraCodeLine` is cleared just before it becomes the `movs`. That clear appears to wipe the label that should head the `movs`, so I drop it. This probably needs a check that nothing else relied on the clear. I compare the whole generated output, so a label appearing twice or going missing would both fail: "top" only on the `call`, "next" only on the `movs`, with the `nop` unlabeled and the last line carrying only its own `aac1` label.

The save dialog's `DefaultExt` is a quoted "-aac.spin" string. That is probably the wrong thing to append when the user picks "All files" and types a bare name. Setting it to "spin" should let the existing writer produce "plain-aac.spin". The save test drives the dialog directly: it picks the second filter, types the bare name, clicks Save, and asserts that "plain-aac.spin" exists alongside the earlier checks.